Every test that starts the game fresh has to make its own prefs folder, and often write PlayerPrefs.json into it, before calling the runner. The same few lines are copied across many test classes. The temp folders are also never deleted, so they pile up under the temp directory. I want each test's prefs folder created, optionally seeded with prefs JSON, and cleaned up by the runner itself.

Right now Fresh.Run takes a type, one method name and a prefs folder that the caller supplies. Callers get that folder from Fresh.NewPrefsFolder, which builds a Guid-named directory under the temp path and never removes it. Most test classes then write PlayerPrefs.json themselves. Some skip the write when the JSON is null. CampaignTests loops over several bodies on one folder and even hands the path back so a test can keep running more launches. I'll move all of that into Fresh.Run, which will take the prefs JSON (null meaning an empty folder) and a params list of body names. It will make a temp subdirectory, write the JSON if there is any, and run each body in turn on that folder through a private per-body helper. A finally block deletes the folder, so it goes even when a body throws.

Since the folder path no longer reaches callers, AtMostOneStartUpPromptALaunch can't write an expected.txt between launches. Instead each OnePromptBody run can append a marker to a file in the prefs folder and use its length to pick which launch it is. MultiplayerTests currently writes its prefs inside the body, so that JSON should move into the call. After this, the tests should still see their prefs and leave no folder behind.